Some local variable names in the method that checks a currency response and in ParseJSON are misspelled or meaningless: `strBefroe`, `szaa`, and `wcRresponse` with its odd capitalisation. They make the code harder to read and search, and they look like mistakes to anyone reviewing it. I want these locals to have clear, correctly spelled names. Nothing about how responses are parsed or checked should change, and no field, type or JSON key should be renamed.

The method that checks a response does three things with local variables. It builds a string into `strBefroe`, hands that to an `MD5.MD5` instance held in `szaa`, and compares the lower-cased `FingerPrint` against `szRSMessage.Hash`. `ParseJSON` deserialises into a `WCRResponse` held in `wcRresponse` and copies its fields into the `ResponseMessage`. The names work, but one is a typo, one says nothing, and one has stray capitals. I'll rename them to `strBefore`, `szMD5` and `wcrResponse`. `szMD5` keeps the `sz` prefix that `szRSMessage` already uses in the same method.

All three are locals declared inside their methods, so every use is in these two bodies and nothing else in the project can refer to them. I have to catch every occurrence, because a missed one either fails to compile or, in the worse case, quietly binds to something else. `strBefore` is assigned inside the try block and read after it, so both spots need the new name. What must not move are the members being read and written: `logo1`, `urls`, `convertcurrency`, `hash` on `WCRResponse` and `Logo1`, `m_ListUrls`, `Hash` on `ResponseMessage`. The lower-case names on `WCRResponse` probably match the incoming JSON keys, so renaming them would break deserialisation. That is why this stays a local-only change. The string literal and the exception handling stay exactly as they are.

Behaviour should be identical, so a clean build is the main check. A test that feeds a known JSON payload through `ParseJSON` and checks that every `ResponseMessage` field is filled in would pin this down. So would one that checks the check method gives the same true and false results as before for a good response, a mismatched hash, and input that is not JSON.